The special offer icon manager keeps state it never acts on: a shown flag, an icon string and a stored click listener with a method to fire it. Nothing visible comes of any of it. Callers still need the four setup calls, but the misleading bookkeeping should go.

Today SpecialOfferIconManager only records things. ShowSpecialOfferIcon and HideSpecialOfferIcon flip IsShown, SetIcon stores a string in Icon, and SetButtonListener keeps an Action that only Click invokes. No icon is drawn and no button is wired. The class reads as if it manages a view when it only keeps notes. The same pattern runs through the related shop code: rubric flags, cell fields, timer sets and the PromoPack table all hold values that are probably never read. I would rather empty these methods than build a real view behind them. Callers then keep compiling against the same four methods, and no state pretends to mean something.

Removing IsShown, Icon and Click is a breaking change for anything that reads or calls them. I still need to search the project for those uses, including tests. Each one has to be dropped or shown to depend on nothing real. A test should confirm that the four remaining methods accept any input, including a null listener or icon, without throwing.